The sit'n'go explorer shows a run's summary, tables and actions history, but not its players. An operator who opens a run cannot see who is in it. They also cannot remove a player who is still registered, for example one stuck before the run starts, without leaving the explorer. The sit'n'go explorer should list the run's players and let the operator unregister any player who is still registered, after a yes/no confirmation. The tournament explorer should list its run's players too, read-only. The existing tournament player tests must still pass once the test data includes a still-registered player.

Today a run's explorer report tree holds only its tables and its actions history. Tournament players are reachable only through the Windfall explorer's "Players" report. Its tests filter by Sunday Million and expect exactly two row statuses, "Finished" and "Unregistered". Another test loads that report, selects every row, and expects its single action to be disabled. Nothing lets an operator act on a single sit'n'go run's players from that run's explorer.

I don't want a new loading path. The data already comes from GET_TOURNAMENT_PLAYERS into BLTournamentPlayers, with BLTournamentPlayersFilter. That filter carries a tournamentGuids array and a status array, and in the existing test the status array has 7 entries. So the sit'n'go explorer gets a "Players" report that reuses that method and filter, scoped to the explorer's run. It carries one action: unregister, enabled only when the selection is a still-registered player. The tournament explorer gets the same report without any action. Unregistering from a running tournament is a different decision, and I don't want to open that here. Each report gets its own permission name, so access can be granted per explorer.

To test the sit'n'go path, the fixtures need a player whose status is "Registered" in Nightly Turbo (erin). They also need one in Sunday Million, so the Windfall expectations cover all three statuses. That has consequences for the existing tests. The status assertion in the Windfall test must now expect "Finished", "Registered" and "Unregistered" in order. The Windfall disabled-state test can no longer select every row. A registered row may well enable its action, which is probably the point of that action. So it should select only the rows whose status is not "Registered" and keep asserting Disabled. The winner lookup still picks out the single "Finished" row, and its place stays "1".

The new sit'n'go test should open the explorer on Nightly Turbo and build the Players report from the summary's only row. It should check that the transport filter targets exactly Nightly Turbo's guid. Selecting every row except erin must leave the unregister action Disabled, and selecting erin alone must make it Enabled. I'm not pinning mixed selections here. Running the action needs the UI thread. I answer the message box with Yes and pump until an ObjectsChanged event arrives, which shows the server call went out and the grid will refresh. I then assert that exactly one question was asked, with the text "Unregister player erin from Nightly Turbo?". That pins both the confirmation step and that it names the player and the run.

Beyond the new report types, the sit'n'go explorer's ReportTree should list tables, then players, then actions history. The tournament explorer should follow the same order. Both class summaries should be updated to mention the players.